Our spreadsheet and statement loader works, but several spots read awkwardly for C#: string equality goes through the Visual Basic runtime comparison helper, a loop uses an inclusive "count minus one" bound, and the column-letter conversion relies on a bare 65 instead of 'A'. I'd like these places written in plain, idiomatic C# so they are easier to read and review. Behaviour must stay exactly the same: date format selection, the account row after the HOLDING marker, style index lookup and column-letter parsing.

Today the date-format choice and the HOLDING check both call Operators.CompareString with textCompare set to false, which is an ordinal, case-sensitive comparison. Plain string == is also ordinal, so "Default" and "HOLDING" still match only exactly. The one quirk of CompareString is that it treats null like an empty string, but in both places that only matters when comparing null to a non-empty literal, and either way the answer is "not equal". The dateFormat branch already tests string.IsNullOrEmpty separately, so it still falls back to the two d/M/yyyy forms for a null or empty setting.

The cellXfs loop runs i from 0 to xfs.Count - 1 inclusive; writing i < xfs.Count gives the same range and reads naturally, including when Count is zero. In the column-letter function, (int)c - 65 + 1 is the same value as c - 'A' + 1, because 'A' is 65 and char arithmetic already gives an int. Naming 'A' matches the comment about base 26 with A=1. I'm leaving Conversions.ToString alone for now, since swapping it for ToString() or a cast would change how null and non-string values are handled. After this, I need to check whether Operators is still used anywhere else in the file before touching any using directive.

Tests should pin down that "Default" and an empty dateFormat both accept "5/3/2024" and "05/3/2024", that a custom format is used as given, that the row after a HOLDING header still sets defAccount from the first field, and that column letters map "A" to 0 and "AB" to 27, with style indices resolved from their position in cellXfs.